When the register form is posted back and has to be shown again after TempData has expired, the action fails because it dereferences a null TempData object. The form should still redisplay with its organisation details and aircraft document list, so users can correct and resubmit.

Right now, in this POST path, the action repopulates the manufacturer list and then copies MstOrganizationViewModel and TrxAircraftDocViewModel from tempData. That object is what the GET action stored. The existing comment already admits that tempData is null when TempData has expired. In that case the property access throws, and the user gets an error page instead of their form. After the copy, the model is written back into TempData["register_data"] for the next post.

I'll keep tempData as the first choice when it is present. When it is null, I'll rebuild both pieces from sources that are still available. The organisation comes from MstOrganizationDAL.GetOrganizationById, using Session["orgId"] as string. The document list comes from MstLookupDAL.GetAircraftDocListByLookupId, using the posted TrxAircraftViewModel.id_sop_type_aircraft. Those are probably the same calls the GET action makes, but that still needs a look to confirm.

There are edge cases:
- The session itself may have expired, which makes orgId null.
- TrxAircraftViewModel is probably not null on a real post, but that also needs checking.

I'll update the comment to match. A test should run the action with TempData empty and confirm both properties are filled from the lookups. It should also confirm the model is still saved back into TempData.